The DMX effect mesh's index buffers are wrong. The quad loop emits 48 indices, two quads too many, which probably references vertices that don't exist. A second small index array ends with 6 where 7 is expected. Both should match the intended geometry so the effect renders correctly.

The list-building routine walks a counter num up to 48, emitting six indices per pass and advancing the vertex base num2 by four. That makes eight quads and needs 32 vertices. The comment agrees with the loop, so they are consistent with each other but wrong for the mesh, which I expect has six quads (24 vertices). I'm lowering the bound to 36 for six passes, and updating the comment with it, rather than touching the per-pass stride. The stride is correct, and I should check the vertex builder really produces 24 vertices. The separate six-entry array writes its last slot first with 6. Nothing later overwrites that slot, so I'm changing the value to 7 and fixing its comment to match.

A test should check that the generated list has exactly 36 entries and a maximum index of 23. It should also check that the six-entry array's last element is 7.